The query helpers in our Parameters business classes, such as QueryByClass, QueryAll-style lookups and the by-ID and by-condition queries for doc small items, wrap every db_doc_small_items Select result in an explicit DataSet cast. These casts add noise and hide the real return type. Sibling business classes follow the same pattern. Each helper should just take the typed DataSet result and keep the same behaviour.

Each static query method builds a db_doc_small_items, calls SelectByClass, SelectAll, SelectByID or SelectByCond, and casts the result to DataSet. It then hands that to os_doc_small_items.Mapping and returns null when Mapping is false. The cast only does work if the Select methods hand back something looser than DataSet. I need to check that every Select method on the db classes these helpers call returns DataSet. The compiler will tell me if any does not, because dropping the cast from a wider type fails to build. It will not quietly change behaviour. A null result still reaches Mapping exactly as before, so the null-return path is untouched.

The same cast pattern shows up in the Employee, Files, CustomerTree, CustomerType, GoodsBili and Finance_ZiChan business classes, and probably others. I want to clean them all together so the codebase stays consistent. I am not wrapping the calls in a helper or switching to `as`, because the declared type already makes a conversion unnecessary. Some sibling classes have comments that describe what the cast throws. Those comments need a look once the casts are gone. A test should confirm the project builds and that each query still returns the mapped object or collection on success and null when Mapping reports false.